When a filer's data is copied from the 1040 fields into the FNMPS form, the SSN from ssnF1040_0175 overwrites the sFNMPS_0154L15 value instead of filling the form's SSN field. The SSN should land in its own field, and clearing that section should also clear it.

In the branch that copies data into the FNMPS fields, sFNMPS_0154L15 is set twice: first from sF1040_0171_ plus psval_int, then right away from ssnF1040_0175_ plus psval_int. The second call looks like a copy-paste slip. It throws away the first value, so line 15 ends up holding the SSN and the SSN field is never filled. The reset branch has the same mistake: it blanks sFNMPS_0154L15 twice and never blanks the SSN field. That probably leaves an old SSN behind when the condition changes.

The fix is to point both second calls at ssnFNMPS_0156. The ssn prefix matches the source name ssnF1040_0175, and the number follows the 0152 and 0154 fields in sequence. I should still check that this field name really exists on the form. The psval == 19 branch and the psval_int < 19 handling later in the file need no change. A test should check two things: after the copy, sFNMPS_0154L15 equals the 0171 source and ssnFNMPS_0156 equals the 0175 source. After the reset, both fields are empty.